When the approval flow for a safety meeting notice, a meeting minutes record or a standard (system document) completes, the record's status does not change. It stays in its in-approval state. The notice should become approved and the minutes complete. An approved standard should become normal, with a revised file becoming the normal version and an abandoned one staying abandoned. Until then these records cannot move on after approval.

The switch that handles finished approvals maps each approval path string, such as "HM/HMRiskRecord/PersonalApprove", to a Finish call. Each call loads the entity by dataId and applies a status change. The SC meeting, minutes and standard-create paths have no cases, so when their approvals finish nothing updates the records. I'm adding three cases. "SC/SCMTMeeting/MeetingNoticeBack" sets T_SC_MT_MEETING.STATUS to PFStandardStatus.Approved. "SC/SCMtMeetingMinutes/MeetingMinutesBack" sets T_SC_MT_MEETING_MINUTES.STATUS to PFStandardStatus.Complete. "SC/SCStandardCreate/BackUpdate" sets T_SC_STANDARD_CREATE.STATUS to SCSystemEditStatus.Normal. The path strings have to match exactly what the approval submission uses, including the mixed casing of SCMTMeeting and SCMtMeetingMinutes. I still need to check those callers.

For the standard, the file status needs care. A document being revised (Changing) or new should become Normal once approved. An abandonment request that gets approved must keep FILE_STATUS at Abandon and not be reset. So I only overwrite FILE_STATUS when it isn't Abandon. I'm using fully qualified type names because this file sits in BaseData and probably doesn't import the MS namespaces. Tests should cover each path: after approval the meeting is Approved, the minutes are Complete, and a standard ends up Normal, except that an abandoned one keeps Abandon.